No UI test covers opening another guild's home from a friend's home and sending a join request. The flow should be exercised: reach a friend's guild home, check the guild's name, guardian and win rate are displayed, apply to join, and confirm the popup then offers cancelling the request instead of applying again.

The guild tests already walk a player through founding a guild and reading guild news through GameFixture.Do taps and the Text helper. There is no test for viewing someone else's guild home, and none for the join-request flow. I'll go in through the friend list. I tap MainUI.m_friendBtn, pick the first CharacterThumbnail, then tap FriendHomePopup.m_guildInfoBtn and check that its return mentions GuildHomePopup. The fixture data probably puts friend Alice in Daybreak, but I still need to check that. If so, the name label reads "Daybreak", the guardian label "Warden" and the win rate "75%". Those values pin down how the popup formats the win rate.

For the request itself, I tap m_applyBtn on the home popup and then the confirm button on GuildRequestJoinPopup. The visible result should be the button swap, so I assert through Actions.Find that m_cancelBtn is active and m_applyBtn is inactive. That way the test catches a request that was sent but never reflected in the UI. No product code has to change. This is a test addition alone.